In the I/O module list handlers (move up, move down, add), each selected item from leftIOLB is first put into a throwaway Object variable and only then cast to String. This adds noise and makes the handlers harder to read. The aim is a leaner form with the same behaviour.

Right now, in the move-up branch guarded by selectedIndex > 0, the move-down branch guarded by selectedIndex >= 0 and selectedIndex < leftIOLB.Items.Count - 1, and the loop over indices that are not in selectedIndices, the code reads leftIOLB.Items[...] into a local named obj. It uses obj only once, in an "as String" cast. That temporary adds nothing, so I fold the indexer straight into the cast. The null check and the Length > 0 check that follow stay as they are. Because "as" still yields null for non-string items, behaviour does not change, including for empty or odd entries.

I could go further, for example with a pattern-matching "is String" or by dropping the redundant selectedModule alias. I am keeping this narrow so it matches the same cleanup being made in the sibling file. A test should confirm that moving an item up and down, and adding modules, still reorders the list and ignores empty or non-string items as before.